In HelperPool, the limit on how many attempts a work item gets is written as a bare 3 in two separate places: where the next claim is taken and where an item is judged exhausted. The limit should live in one named place, so the two checks cannot drift apart.

Today the claim path refuses a new claim once Attempts(i) is 3 or more. Otherwise it creates attempt attempted + 1 through Claim.TryCreate with CreateNew. The exhaustion check reports true when attempted is 3 or more, no done file exists, and the latest claim is abandoned. These two checks only describe the same state because both happen to say 3. If someone edits one and not the other, an item could stop taking claims while never counting as exhausted, or the reverse. I want both comparisons to read one value, MaxAttempts, instead of a literal.

I keep the comparisons as >= rather than switching to ==. That way a count that somehow runs past the cap still stops claims and still counts as exhausted. The comments and summaries still speak of a "third attempt" and "no fourth attempt". That is accurate only while the value is 3, so they need a look, and probably a rewording to refer to the cap. I also need to check where MaxAttempts is declared and that it equals 3, so behaviour does not change. A test should abandon every attempt up to the cap. It should then check that no further claim is returned, and that the item reads as exhausted only after the last claim is abandoned and no done file is present.